The weapon wheel we build for tests has no slots or items on it. Holding right mouse opens it and pauses the game, but moving the mouse cannot pick a gun, so letting go never switches weapons. It should carry the player's weapons, the gun shop and the car radio's stations, so a test can pick and switch a gun.

Right now Misc calls Sounds.Radio() and ignores it. It builds the radio and its two stations, Rock and Pop, and returns nothing. It then builds the HUD with Hud.WeaponeSelect(), which makes only the canvas, root and sub-group button. With no ring of base images and no WeaponeSelectItem children, the wheel has nothing to hover or select. The radio items on the wheel pick a station by its sprite, so the wheel needs the actual RadioStation objects. The most direct path is for Radio() to return its stations, for Misc to keep them in a local variable, and for Misc to hand them to WeaponeSelect(stations). Searching the scene for them later would work too, but passing them keeps the build order explicit.

Each station also needs a sprite. In Misc, the only change is to capture the stations and pass them on. The test should hold Mouse1, steer the mouse axes toward the Deagle's slot until it is highlighted, release, and check that the Deagle is now selected.